The nested TForm1Meta class in TForm1 is hard to read because of redundant constructs. There is a roundabout type-handle lookup, an explicit empty base() call, a needlessly qualified self-reference, and factory overrides that store the new form in a temporary before returning it. The class should read plainly and behave exactly as it does now.

TForm1Meta's instance constructor calls base() explicitly, although the compiler already chains to the parameterless base constructor. It then sets FInstanceTypeHandle by passing typeof(TForm1).TypeHandle through System.Type.GetTypeFromHandle and taking .TypeHandle again. That round trip gives back the same handle, so typeof(TForm1).TypeHandle alone is enough. The static constructor writes new TForm1.TForm1Meta() even though it is already inside TForm1Meta, so the qualification adds nothing. Both factory overrides, __n44d8890f883820620ec58307 and the three-argument __n031d950c2947446590b0e203, assign the new TForm1 to a local named result and return it straight away.

I'm simplifying each of these in place rather than restructuring the class. Signatures, the DefaultParameterValue and In attributes, the FClassParent assignment, and the RunClassConstructor call all stay untouched, so callers see no change. A test should pin down three things: FInstanceTypeHandle still equals TForm1's handle, the static field e is initialised, and both factory methods still return a TForm1 built from the given arguments.